When a LoggedUserInfo is loaded from the saved "userInfo" entry rather than from json passed in, calling Save afterwards writes null back over the stored data and wipes the user's saved login. Saving should keep the json the info was actually read from, whichever source it came from.

Right now the constructor keeps json in originalJson only when the caller hands it in. When json is null it reads PlayerPrefs "userInfo" into the local variable, parses that, and leaves originalJson null. Save stores originalJson under "userInfo", so after a load from prefs a save replaces the good entry with null. The doc comment on Save even says this outright. The simplest fix is to assign the loaded string to originalJson at the same moment it goes into the local json. That way both paths fill the field before parsing. I could instead have Save skip writing when the field is null, but that would hide the gap rather than close it.

The missing-key branch still throws "No saved data", so nothing else in the constructor changes. I'll update the comments on the constructor and on Save to match the new behaviour. A test should save some json, construct with null, call Save, and then check that "userInfo" still holds the same string.